The enemy scripts drive animation and knockdown behaviour through bare integers. Animation states are written as 0, 1, 3, 4, 5, 6, 7, 8 and 103, and the knockdown levels passed into Hurt and Damage are 0 and 1. Nobody can tell at a glance that 6 is the first attack or that 103 is the repeated-injury state. Typos go unnoticed, and the numbers must be kept in step by hand across Enemy_Basic and its subclasses. I want the elite archer and the other enemy scripts to refer to these states and knockdown levels by meaningful names, with runtime behaviour unchanged.

Right now Enemy_EliteGongbing gates Attack on Data.AniState being 0 or 1. It sets 6 for the close melee hit, which it schedules with Damage and a down value of 0, and 7 for the ranged LaunchArrow. In Hurt it uses 4 for death and for lying down, 3 and 103 for the injury and repeated-injury states, and 5 as the target of StateChange after a knockdown. It branches on Down being 0 or 1. Enemy_Basic, Enemy_Fubing and Enemy_Dunbing repeat the same numbers. The meaning of each value lives only in comments, like the 死亡状态 note, and in the animator setup, so every reader has to decode them again.

I'm putting named values behind them: an AniStates set covering idle, walk, jump, injure, lie1, standUp, attack1, attack2, attack3 and injure_added, and a DamageDowns set with noDown and down1. Data.AniState stays an int, and Hurt and Damage keep their int parameters. So every use site casts with (int), and the enum members must carry exactly the old numeric values: idle 0, walk 1, jump 2, injure 3, lie1 4, standUp 5, attack1 6, attack2 7, attack3 8, injure_added 103. Down is noDown 0 and down1 1. Changing AniState itself to the enum type would be cleaner, but it would spread into the data class, the animator parameter handling and anything else that reads the field. A pure naming pass that leaves the numbers intact is the lower-risk step.

The edge cases are all about value fidelity. 103 is not in sequence, so injure_added has to be set explicitly. The final else branch in Hurt covers any Down value other than 0 and 1, so it stays a plain else and gets no enum member. The death branch and the knockdown branch share lie1, which matches the old shared 4. I only touch the literals that mean a state or a down level. Force values, the timings passed to StateChange and Invoke, and the Random.Range bounds elsewhere stay as they are.

The same substitution has to run through Enemy_Basic (Run, AutoJump, Attack, Hurt), Enemy_Fubing, Enemy_Dunbing and probably any other enemy subclass or animator bridge that compares AniState. Those still need a look. A test should check that each enum member casts to its old integer. It should also check that an elite archer hit twice with noDown goes from injure to injure_added. One hit while in attack1 should not move it, and a down value above down1 should leave it in lie1 with a pending StateChange to standUp.